On Mono, deleting a record from the client list grid does not reliably remove just that record's row. The grid can end up out of step with its data. After a successful server delete, exactly the deleted record's row should vanish and every other row should stay.

After the server replies "1", each delete handler here removes the row with DGClientList.Rows.RemoveAt, using RowIndex or intRowIndex. The grid is data-bound, and its rows' DataBoundItem is a DataRowView. Removing a grid row directly, instead of going through its source, probably leaves the DataView and the grid disagreeing under Mono. The result can be the wrong row vanishing, or the record reappearing. The fix is to call Delete on the row's DataRowView so the bound view drops the row and the grid refreshes from that notification.

The same pattern appears in several other forms, so each of those call sites needs the same replacement. A test should delete one named contact and assert that only that name leaves the grid. I leave the stale totals labels alone.